Rows built from multi-quote replies end up with the bid size in the wrong field of the quote-detail row, so the field the screens expect for bid size stays empty. The bid size from the multi-quote reply should land in the bid-size field, next to bid price. The field it fills today should be left unset, like other fields the mapper does not fill.

MulQtSyLstToQdSyLstMapper is meant to be a straight field copy with renames into QDSyLst, and bidPr already goes to bbp. But source.bdSz is written to bss, not bbs. QDSyLst probably has both properties. By the naming, bbs should pair with bbp as the bid-side size, and bss is probably something else, maybe a sell-side size. So every row from a multi-quote reply puts the bid size in bss and leaves bbs null. The class summary lists bbs among the properties the mapper never fills, which matches the bug. I point the assignment at bbs. That makes bss the unfilled one, so the summary on QDSyLst, the mapper's summary and the inline comment all need to name the right fields.

I could instead fill both fields, but that would put a value in bss that the reply never supplies. The mapper does no parsing, so a null or empty bdSz still passes through to bbs unchanged. A test should map a MulQtSyLst with a known bdSz and check that bbs holds it and bss is null. It should also check that bbp still comes from bidPr.